The print tests for the main form are unreliable under Mono. They share the one printer list and the one main form with the other form tests, yet they can run at the same time. The helper that answers Print's dialogs picks Yes or OK based on whether the form has an accept button, which does not reliably tell a message box from the print dialog. The station list check depends on whatever data the form happens to load. I want these tests to run one at a time, answer each dialog correctly and check the exact printed station list.

Today the test class only sets the working directory to the base folder. The Print helper installs a PreviewPrintController, then starts a timer that finds the first open form other than the main one. It sets that form's DialogResult to Yes when the form has no AcceptButton, and to OK otherwise. The station list case clicks btnChange and prints. It then checks only the header line, the column line, the first row (Ankara, Merkez, SITE0001, Normal) and that the line count equals the ListView's item count plus four. That result depends on whatever btnChange puts into lstNoktalar, probably the program's own data. So the test is loose and tied to data it does not control.

Several causes combine here. First, the form's init needs to write reports/report.txt, and when it cannot, it stops before it creates LocRM. So I create the reports folder in the constructor before any form is built. Second, the tests all drive the same main form and Mono's shared printer list, so running them in parallel lets them step on each other. I turn parallelization off for the whole assembly rather than just this class, because the other form tests share that same state. Third, AcceptButton is a weak signal. Under Mono a message box and a print dialog can both have an accept button or both lack one. Checking the form's type name against MessageBoxForm says directly which case it is: Yes for the message box, OK for everything else.

For the station list, I stop relying on btnChange. I make lstNoktalar visible and add two ListViewItems myself, each with twelve columns. Then I compare the whole printed text, including the date header, the line of 76 asterisks, the column header and both rows. One row uses the status "Alarm !", so the output shows that a status with a space and punctuation goes through unchanged. The two cities have different lengths, which shows the fixed-width padding of each column. Comparing the whole string also pins down the trailing line break, which the old count check only covered indirectly. The later steps still hide lstNoktalar and show lstGelenAramalar, so the list I fill does not leak into the next print.

Apart from the tests, restoring the window from the tray menu under Mono needs the form to be activated as well, otherwise it stays minimized. That is a separate fix in the form. The tests themselves should pin down the exact text of each list's print.